In the accepted well test validation grid, right-clicking a row opens a context menu that never settles: it keeps re-rendering, so the menu flickers or becomes unusable. The same happens in the other well test grids. The menu should open once and stay stable. The "Export to Well Test Summary", "Export to Well Test Database" and "Update Prosper Data" items must still appear only for users who pass the WellAllocation.ReadWrite policy. View, Refresh and History must stay available to everyone. Users rely on this menu for exports and Prosper updates, so it needs to work.

Right now the context menu's items fragment opens an AuthorizeView with Policy "WellAllocation.ReadWrite". Its ChildContent is a RenderFragment<AuthenticationState> that adds the two export items and the Prosper update item through AddMenuItem. View, Refresh and History are added after it, outside the AuthorizeView. The menu is built inside the ContextMenuService callback, so the AuthorizeView lives in that menu's render tree. AuthorizeView evaluates authorization asynchronously each time it renders, and each completed check triggers another render of the menu. The result is a loop that never ends, and the menu never stabilises.

I want the policy evaluated once, outside the menu. I will inject AuthenticationStateProvider and IAuthorizationService into the grid. In OnInitializedAsync I will read the current user and run AuthorizeAsync against "WellAllocation.ReadWrite", caching the result in a canWrite field. The menu fragment then uses a plain if (canWrite) and adds the three items straight into the items builder. The builder is plain synchronous code, so rendering the menu no longer starts anything asynchronous.

Two other options fit the existing code: a cascading AuthenticationState parameter, or keeping AuthorizeView but placing it outside the menu. Neither is simpler than a cached bool, and the menu only needs a yes or no.

The trade-off is that canWrite does not follow changes to the auth state while the component is alive. I accept that, because a user's policies do not normally change mid-session on this page. Until initialisation finishes, canWrite is false, so a very early right-click would show only the read items. That errs on the restrictive side.

The three items keep sequence numbers 0, 1 and 2 inside the conditional. The comment about sequence numbers restarting because the fragment was a separate render tree no longer applies and goes away. I need the Microsoft.AspNetCore.Authorization using for IAuthorizationService. I should confirm that Components.Authorization is already imported here for AuthenticationStateProvider, and that the class does not already override OnInitializedAsync. The same pattern has to go into WellTestValidationDataGrid, DailyWellTestDataGrid and the wells grid, which have the identical AuthorizeView construct.

A test, probably with bUnit and a fake authorization service, should pin down three things. An authorized user sees the three write items plus View, Refresh and History. An unauthorized user sees only the last three. Opening the menu renders it a bounded number of times.